The widget test names in WidgetTests still start with "Job13_" and "Job14_". These prefixes look like leftover work-item labels and say nothing about behaviour. They clutter test reports and read inconsistently next to descriptive names. The tests should have purely descriptive names and behave exactly as before.

WidgetTests holds xUnit [Fact] methods on PhoneTest. Two of them carry numeric prefixes: Job13_Widget_ConfiguredBySearch_ShowsThePlace_TapOpensTheApp_RemoveDeletesItsPreferences and Job14_WidgetSearch_SeveralPlaces_ListThenThePickedPlace. The rest of each name already describes the scenario: boot, add a "2x2" widget, configure it through search, and check what it shows. The prefix adds nothing a reader of the test runner output can use. I'm dropping it and keeping the descriptive remainder unchanged. I'm not reshuffling the names into another scheme, because the current wording already matches the behaviour under test.

The method bodies stay untouched, so behaviour can't change. This is a rename only. I still need to check whether anything refers to these tests by full name, such as CI filters or trait-based selection, because a rename would silently break those. No new test is needed. The existing tests should still be discovered and pass under their new names.